On the bike, two controls do not hold. Pressing Q to lean the centre of mass forward has no lasting effect at low speed, because below half of maxFrontSpeed the centre of mass snaps back to zero even while Q is held. Holding S to brake the front wheel is undone whenever the bike is under its top speed, because the speed limiter releases the front brake. The wheel models also look wrong: the front and back wheels appear to spin at a mix of both wheels' speeds. Q and S should keep working while held, and each wheel should spin at its own rate.

Below half of maxFrontSpeed, the centre-of-mass code sets CenterOfMass.z to 0 with no other condition. That cancels whatever the Q handling has done, so the forward lean only survives above half speed. The speed limiter has the same kind of problem. Above maxFrontSpeed going forward, or above maxRearSpeed in reverse, it sets FW.brakeTorque to 160. Otherwise, when currentSpeed is below maxFrontSpeed, it sets FW.brakeTorque to 0. The S branch that applies the front brake above half speed is therefore overwritten by the limiter's release whenever the limiter runs after it. In practice, S never holds under top speed.

I want to keep the existing structure and make each reset step aside while its key is held. The low-speed reset also checks that Q is not pressed, and the limiter's release also checks that S is not pressed. I considered moving the Q and S handling so it runs after the resets. That would depend on the order in which the update methods run and is easier to break. Guarding each reset is local and easy to read. The limiter's 160 brake above the speed caps does not change, and neither does the behaviour when no key is held: the centre of mass still resets below half speed, and the brake still releases below top speed. One case still needs a look. The S branch only applies brake above half speed, so below half speed with S held, the limiter now leaves brakeTorque at whatever it already was. I should confirm what that value is in practice.

The wheel models share a single rValue. The front model is rotated by rValue, then FW.rpm is added. The back model is rotated by the same rValue, then BW.rpm is added. As a result, each wheel's visual spin includes the other wheel's rpm. I will give the back wheel its own field, rValueBW, advanced only by BW.rpm * 6 * Time.deltaTime. rValue then belongs to the front wheel alone, and its comment should say so. The scooter script has the same shared-angle problem and the same Q and S resets, so it needs the same changes. The car script shares one spin angle across all four wheels and needs a separate angle per wheel.

Tests should check four things. Holding Q below half speed keeps a non-zero CenterOfMass.z. Holding S under maxFrontSpeed leaves FW.brakeTorque non-zero, while releasing it returns the brake to 0. The limiter still applies 160 above the caps. For the wheels, the back wheel's x rotation should reflect only BW.rpm, and the front wheel's only FW.rpm. Any existing expectations built on the shared angle will need updating.